The character-shape dialog still declares and casts its spin, combo and check controls through the old product-prefixed control interfaces. The controls library and the other dialogs are moving to the unprefixed interface names, so this dialog no longer matches them. It probably fails to build. If it does build, its controls may quietly stay unbound. The dialog should keep its current behaviour under the current interface names: the main tab and the extended tab (shadow, italic direction, outline, emphasis dot, blank-font and kerning options) should bind and respond as before.

The dialog holds a long list of fields typed as IHncNumberEditable, IHncSelectEditable and IHncCheckable. These cover the size, position, spacing and direction spins, the font, underline, strikeout, outline and emphasis combos, the shadow radio, and the bold, italic, emboss, engrave, super- and subscript, underline, shadow, outline and kerning checks. BindingCharShapeExtTab looks each control up with ParentTab.Find and casts it with "as" to the same interfaces before handing it to Binder.BindSelect, BindNumberEdit or BindCheck. The shadow-type handler casts its sender to IHncSelectEditable to read SelectedIndex and pass it to EnableCtrls.

The control interfaces are being renamed to INumberEditable, ISelectEditable, ICheckable and ITextEditable. The other dialogs that change alongside this one, the alignment, protection, metatag-export and border pages, all switch to those names. So this file has to follow, or it references types that probably no longer exist. The risk I care about more is the other case. If the old interfaces lingered but the widgets stopped implementing them, every "as" cast here would yield null. The null checks would then skip binding with no error, and the dialog would open with dead controls.

I keep the change to a type-name substitution. I could have dropped the interfaces and typed the fields as concrete widgets, since Spin, ColorButton and ColorPicker are already used that way in places. That would tie the dialog to specific widget classes and break the pattern the other dialogs use. Find returns whatever control carries the ID, and the interface cast is what keeps the dialog tolerant of which widget implements it. I leave the concrete ColorButton and ColorPicker fields alone. I also leave the fully qualified Hnc.Controls.Widgets.ColorButton lookup in the shadow handler alone, because it is not part of the rename.

The shadow handler needs extra care. Its cast result is dereferenced directly, with no null check, so a mismatched type there would throw instead of skipping. It must name the new interface exactly. The Binder method signatures probably accept the new interface types already, given that the sibling dialogs pass them in. I still need to confirm that, and confirm that Commanding, SelectedIndex and IsChecked keep their names on the renamed interfaces. The using directives at the top of this file also need a look to make sure the namespace that declares the new names is imported.

Beyond this file, I should search the project for any remaining IHnc-prefixed interface references, including the part of this dialog between the field block and the extended-tab binding. The main-tab binding code there probably casts the same way. A leftover reference either fails the build or, worse, compiles against a stale definition and silently disables a control.

A test should open the character-shape dialog and check that every control found by ID is bound. Changing each spin, combo and check should update the parameter set at its expected index, for example index 71 for the shadow radio and 77 and 78 for the blank-match and kerning checks. Switching the shadow radio should set the 0x10000 bit in Mask and enable or disable the dependent controls through EnableCtrls without throwing. Values loaded from an existing character shape should appear in the controls on open.